The scraping helpers in the Last Posts form carry needless clutter. Several of them copy the source string into a second local before working on it. One fetch routine reads the HTTP protocol version into a variable that nothing ever uses. The host string from the browser URL is converted with ToString even though it is already a string. The date parser copies its argument into a throwaway local. This clutter makes the parsing code harder to follow and produces compiler warnings. The code should be tidied so it reads plainly, with exactly the same observable behaviour: the same returned values, position tracking and URLs.

The grab helpers (grabPostcount, grabViews, grabPoster, grabLastposter) share one pattern. They obtain the page fragment into src, check for failure and return "null", then copy src into srcz. They compute iStart from src and do every later step on srcz: they strip everything before iStart inside a try/catch, find the first ">", take the substring up to the next "<", advance currentPos, and return the text. The srcz copy adds nothing. Strings are immutable, and after the copy src is never read again except for the IndexOf that runs before any change. So I can drop srcz and reassign src in place.

The order of operations is what I have to get right. iStart is taken from the untouched src before the Remove, and that still holds when Remove writes back into src, because the IndexOf runs first. In grabPoster, currentPos adds iStart, iEnd and the IndexOf("<") of the extracted substring. Those values are the same whether the variable is called src or srcz, so the position arithmetic doesn't move. The catch around Remove still catches the case where IndexOf returns -1 and Remove throws. That path still returns "null" and leaves currentPos unchanged. I'm not touching the odd point that currentPos is advanced by an IndexOf on the already-extracted substring. That is existing behaviour, and changing it belongs to a separate fix.

The other spots are simple. In the method that checks for "unread", result is set to src and then immediately to a Substring of itself. One assignment does the same job. In the fetch routine, protocolVersion is read from the response and never used. Reading ProtocolVersion has no side effect I rely on, so I can delete it without changing what the reader gets. In updateNeeded, s is only an alias for dateToParse, so I can split dateToParse directly.

For the Toast constructor call and listView1_Click, Uri.Host already returns a string, so calling ToString on it is redundant. Concatenating the Host directly produces the same URL. A null Url would throw in either version, on the Host access itself, so dropping ToString doesn't change how failures look.

I considered folding the four nearly identical grab methods into one shared helper that takes the marker string. The code clearly invites that. But grabPoster updates currentPos differently from the other three, so a shared helper needs a parameter or a special case. That turns a pure cleanup into a behaviour-sensitive refactor. I'd rather keep this change to local simplifications that are obviously equivalent, and leave any consolidation for later with tests in place. No other files should need changes, since every method signature stays the same.

To check the work, I'd feed each grab method a canned page fragment containing its marker. Each test should assert both the returned text and the resulting currentPos against the current implementation, including grabPoster's three-term offset. I'd add a fragment where the marker is missing, which must still return "null". updateNeeded should give the same answer for a sample date string. The URL passed to openBrowser and Toast should still be "http://" plus the host plus the relative link.